The ecology runner launches the external EKRpunn executable with its output and error streams redirected, but it never reads them. When the program writes a lot, it can stall on a full pipe until the timeout expires. Runs should finish normally no matter how much the program prints.

The runner builds the executable name as "EKRpunn" plus the version and ".exe", starts a Process with standard output and error redirected, and then waits. If TimeOut is 0 the wait has no limit; otherwise TimeOut is in milliseconds. Nothing ever drains the two pipes. Once the child fills a pipe buffer, its writes block. The process never exits on its own, so we either hang forever or hit the timeout and treat a healthy run as failed.

My fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start. Both streams then drain in the background, and the existing wait logic stays as it is. A synchronous ReadToEnd on one stream could still deadlock on the other, so I am not using it. Without handlers attached, the output is simply consumed, which is enough for now. The StartInfo settings need a look to confirm both streams are redirected and UseShellExecute is off, because the Begin calls throw otherwise. I will also update the comment. A useful test runs a child that writes far more than a pipe buffer and checks that it completes well before the timeout.